Monster rows in the data table don't say what a monster leaves behind when it is beaten. The game needs the gold, the points and the per-thousand chances of a key and a potion from each row, so drops can be driven by the table instead of hard-coded.

Right now the monster row class reads identity, stats and sound columns such as Monster_DieSound and Monster_DieSoundProb from the dictionary in its constructor, and nothing about drops. The drop logic being written needs each monster's gold, points and key and potion chances. That logic reads DropGold, DropPoint, DropKeyProb and DropPotionProb from the row and treats the two probabilities as per-thousand. I'll add those four public int fields and fill them the same way as the other columns, by casting through Int64, since the JSON parser yields longs.

Other tables in this change use auto-properties while this class uses plain fields. I'll stay with fields to match the existing style of this class. Every row's JSON must now carry all four keys, or the dictionary lookup throws. So the monster data needs a look.

A test should build a monster with DropGold and DropPoint set and check that a drop credits exactly those amounts.